The helpers that attach view resources under a parent transform are hard to read. In the loop over every enum value, the loop over a given array of IDs, and the single-ID `AttachResource`, the spawned object is held in a variable called `temp`. That name suggests a throwaway value, yet the object is named, positioned, parented, deactivated and then kept in the result dictionary or returned to the caller. The instantiate helper also adds a needless local and cast. I want the code to read clearly with behaviour exactly as it is today.

Today each attach path calls `ViewResource<TEnum>.Select` and stores the result in `temp`. If it is non-null, the code sets its name from the enum ID, moves it to `parent.position`, parents it to `parent` and calls `SetActive(false)`. The two bulk versions then add it to `result` under its ID, and `AttachResource` returns it, or null if nothing was selected. The object is the point of each method, so `temp` misleads the reader. I will rename it to `resource` in all three places. The work is mechanical, with the same checks and calls in the same order, and nothing else in these methods changes.

The method that instantiates the loaded asset writes `Instantiate(loadRes) as GameObject` into a local `child` and then returns it. The local adds nothing, so I will return the `Instantiate` call directly. I also want to drop the `as GameObject`. That only compiles if `loadRes` is typed as `GameObject`, so that the generic `Instantiate` overload already returns `GameObject`. It probably is, but I still need to check its declaration before removing the cast. If it turns out to be a plain `Object`, I will keep an explicit conversion. The early `return null` when loading fails stays as it is.

Since only local names and a redundant local change, no callers or other files need updating, and the public signatures stay identical. I am not pulling the repeated name, position, parent and deactivate block into a shared helper. That would be a larger restructuring than a readability pass calls for. No new test is needed, but any existing test should still pin the current behaviour: each attached object carries its ID as its name, sits under and at the parent, is inactive, and is keyed by its ID in the dictionary. A null selection should still be skipped or returned as null.